The server-list line parser in UEServerMan carries a leftover `bool result` local. Every failure path first assigns false to it and then immediately returns it, inside the try and again in the catch. This makes a long validation routine harder to read than it needs to be, and it hides the plain fact that each check either bails out with false or falls through to the final true. The routine should read as direct early returns. Behaviour must stay exactly as it is: the same log messages, the same accepted and rejected lines, and the same return values.

The method that parses one server-list entry starts by rejecting null or short input, then enters a try block. There it reads fields from `array` in order with an advancing `index`: server id, original server id, zone id, zone name, an optional inter-service flag when `array.Length > 12`, the hide flag, state, the new flag, recommand, ip and ports. Each TryParse failure logs a specific message and then writes `result = false; return result;`. The `SetPorts` failure and the catch block do the same. The only success path is the `return true` after the try/catch. Because of this, `result` is never read except immediately after it is set to false. It carries no information and can go.

I'm replacing each of those pairs with `return false` and deleting the declaration. The same cleanup suits the sibling helpers in the codebase, such as the PlaySound wrapper and the streaming-assets path helper. There, a temporary is assigned and then returned at once, so it should be returned directly. I considered a second option: keep a single exit by setting `result` and breaking out to one return at the end. That would mean restructuring the try block, and it gains nothing, because the method already returns from many points. So direct returns are the smallest faithful edit.

There are edge cases to preserve. `int.Parse` on the state field still throws on non-numeric input. The catch still logs the exception through `UELogMan.LogException` and returns false. The optional inter-service field still advances `index` only when the array is long enough, because the `&&` short-circuit is unchanged. Returning from inside a try is legal in C#, and no finally block depends on `result`. I also need to confirm that nothing else in the method reads `result` before I delete it. Otherwise it would no longer compile, which is a fair check in itself.

Tests should lock the behaviour so this refactor can't quietly change it. A well-formed line should return true and register the server. Each malformed field (non-int ids, a non-bool hide, new or recommand value) should return false with its existing log message, and bad ports should return false. A non-numeric state should go through the exception path and return false. Lines with and without the inter-service column should both parse correctly.